The item's geometry goes wrong in two situations. When deciding which of two points becomes the center point and which the under point, the code compares each point's distance to its projection on the direction line, but that distance comes out wrong, so the roles can be swapped. Separately, when the direction line passes through the origin, the rotation angle becomes NaN and the item is not laid out. Both should give correct results so the item lays out correctly.

Each point is projected onto _directionStraightLine through a perpendicular line, and the length from the point to its projection decides which one becomes the center point. The formula takes the square root of the absolute value of dx² minus dy². That is not a Euclidean distance. Two points at very different true distances can get the same value, and a point off the line diagonally can score near zero. The fix is to add the squares. Math.Abs is then redundant but harmless, so I leave it. The comparison p1Distance < p2Distance stays the same.

The rotation angle is Math.Atan(m / n). Here n is _directionStraightLine.GetX(0), and m is probably the line's value at Y for x = 0, so the ratio uses the two intercepts. If the line passes through the origin, both intercepts are zero, 0/0 is NaN, and the whole rotation fails. The same expression appears in two places in the file, and both need the guard. When both m and n are zero, I fall back to _directionStraightLine.A, which is probably the line's slope coefficient. I still need to check the sign convention. The intercept ratio m/n is the negative of the slope for a line written as y = Ax + B, so I must confirm that A used here rotates in the same direction as the general case. Otherwise lines through the origin would tilt the wrong way. A line through the origin that is vertical or horizontal also needs a look.

Tests should cover two cases. In the first, two points sit at clearly different perpendicular distances from a diagonal direction line, and the nearer one must become the center point. In the second, the direction line passes through the origin, and the computed rotation must be finite and lay the line horizontal, matching the result for a slightly shifted parallel line.